The per-player stats array on UiMgr is named `uselessData`. That is misleading, because the fighting power, damage, skill hurt and other values in it drive several UI panels and the tests. Rename it so the name says what it holds. Keep behaviour exactly the same.

Today UiMgr keeps a non-serialized `savaData[3]` called `uselessData`. Awake fills it and calls `setFightingPower`. That method computes curHp, damage, critical, defense, curSkillHurt, arp and FightingPower for each player. The pet select, weapon select, weapon upgrade and role select panels all read `FightingPower` or `curSkillHurt` from it. The data is central, so the name is wrong and confuses anyone reading the panels. I'll rename the field to `playerStats`. I won't introduce a new type or move the data elsewhere, because this is about clarity, not structure. The odd `savaData` type name is unclear too, but renaming it widens the change, so I'll leave it.

Every reference has to move together, or the build breaks: the loops in Awake and setFightingPower, the four panels, and the tests in MenuRoleWeaponTests and this slip test. The project probably has other readers of the field that still need a look. Because the field is `NonSerialized`, the rename affects no saved data or scene serialization. The tests keep their existing expectations, such as 107 and 92 for fighting power and the shown PowerText string, which pins down that behaviour is unchanged.